The pending-items summary that `CommonHelper.GetPendingItems` returns for a member leaves out settlement data checks. A member granted the data-check module, with its "to survey" and "to review" child modules, sees only tender and complaint counts. Settlements of the member's service areas that still need surveying or reviewing are not counted. The summary should add a data-check row, listed first, that counts those settlements across both child modules, and the overall total should include it. In the to-do list, the data-check module should appear with a count of zero, and that list's total should stay as it is.

The test for `GetPendingItems` and `GetToDoList` builds one member in one area. It grants the tender and complaint modules, sets up tender steps and a complaint, and then expects two tender items, one complaint and a total of 3 in both results. Data checks play no part in it. So nothing pins down what a member with the data-check modules should see, and today such a member gets no count for settlements waiting in `HIGHWAY_SELLDATA.T_ENDACCOUNT`.

The fixture needs the data-check parent and its two children as real modules, all granted to the member. The children are linked to the parent by setting their `MODULE_PGUID` to the parent's guid, so the count can be rolled up under the parent. For data, I insert four `T_ENDACCOUNT` rows for the member's area, all with `TREATMENT_MARK` 1. Two have no `CHECK_INFO`, meaning they are still to be surveyed. Two are marked "checked", meaning they are waiting for review. That gives each child module a count of 2, and both should land under the parent as a single row of 4, ordered ahead of tender and complaint. The pending total then becomes 7.

The to-do list behaves differently. I expect it to include the data-check key with 0 and to keep its total at 3. The data-check count should reach the pending summary only, and it should not inflate the to-do totals. Pinning both sides in one test stops one result from drifting into the other. Splitting them into separate tests would repeat the whole module and passport setup.

Cleanup has to widen as well. The three new modules go into `DropModules` along with the old two. The settlement rows are deleted by `SERVERPART_ID` in the `finally` block. That delete needs `area`, so `area` and `otherArea` move above the `try`. Otherwise the `finally` block cannot see them, and a failure partway through would leave settlements behind to skew later runs.

The test should pin the exact ordered sequence of module-guid and count pairs, so that a wrong child mapping, a missing rollup or a wrong position would fail it. Having exactly two rows per state means swapping which child counts which state would still pass. I accept that, because the test targets the per-parent rollup. Settlements of `otherArea` are not inserted, so the test does not cover filtering by area. It would still be worth checking that the production query limits settlements to the member's own areas and to rows with `TREATMENT_MARK` 1. A related test elsewhere already asserts that the passport carries province 340000, which this lookup probably depends on.